The extension-method files in Infrastructure import several namespaces they no longer use, such as UtilityExtensions, Interfaces, PubSubEvents, the wireless devices namespace and Logging. This clutters the files, raises unused-using warnings and hides the real dependencies. The imports should list only what the code actually uses.

This file in the ExtensionMethods namespace opens several namespaces that nothing in it appears to reference: Garlavia.Melmedor.DataModel.UtilityExtensions, Infrastructure.Interfaces, Infrastructure.PubSubEvents, Infrastructure.Services.WirelessCommunications.Devices and Infrastructure.Logging. It also uses log4net types directly in nearby files, so the Logging import is probably left over from an older wrapper. I plan to drop these five usings and keep the rest, including the DataModel, Properties alias, WinForms, WPF, ServiceLocation, Prism and CurrentSelections imports. I prefer this to a blanket "remove unused usings" pass over the whole project, because that could also strip the Properties alias or the WinForms and WPF imports where types are ambiguous.

The risk is an extension method or type that resolves only through one of these namespaces. If one does, the file fails to compile rather than misbehaving at runtime, so a clean build of the whole solution is the check. The same cleanup is going into sibling files, so I build them all together.